Several rule tests hardcode the per-frame time step as 1/64 when they check the countdown timer and the fee bonus, with values such as 30 − 1/64, 30 − 65/64 and 30 − 129/64. These figures are hard to read and silently depend on the engine's current step. If the step changes, these tests fail even though the rule still behaves correctly. The expected values should come from the engine's own frame time and show plainly "whole seconds elapsed, minus one frame." The class comment also needs to describe what the tests run more accurately.

The timer assertions in RuleTests compare rule.time against literals built from 64ths. The first play frame takes 30 down to 30 − 1/64. After "wait 1" the time is 30 − 65/64, and after a second wait it is 30 − 129/64. The fee test repeats the 30 − 65/64 value inside its bonus formula, 50 + 2 × time left. Each of these is really a whole number of seconds gone plus the one frame spent starting the level. The 64 is the engine's frame step, copied into the test by hand.

I will express each expectation through Engine.frameTime, which the harness already exposes. The values become 30f − Engine.frameTime, 29f − Engine.frameTime and 28f − Engine.frameTime. With the current step of 1/64 these are numerically the same values as before, so the assertions keep their meaning. They now also say what they mean. I prefer this to simply rewriting 65/64 as 1 + 1/64, because that would still freeze the step inside the test.

One caveat: the rewrite assumes "wait 1" advances exactly one second in whole frames. It also relies on exact float equality, which holds for power-of-two steps like 1/64. If the step were ever a value that does not divide a second cleanly, these exact comparisons would probably need a tolerance. The other assertions do not depend on the step and stay as they are: the time and current fee reset, the pause panel, and timeScale returning to 1. I will also reword the class comment to say the tests run the rule's play through the start program's scene and commands.